The grouper wrapper that builds the grouper input string and collects its results no longer compiles against the rest of the project. It still expects the old case-repository type, passes arguments to the grouper calls in a form the API does not accept, and imports namespaces that are gone. It needs to build again and group cases exactly as before, so export and interactive grouping keep working.

Today `BuildInString` and `GetGrouperErgebnisse` take a `P21CaseRepository`, but the repository class is now `P21`, with a constructor `P21(string pfadFeldbeschreibungsdatei = "")`. The export code already passes a `p21` into `GetGrouperErgebnisse`, so I change the parameter types rather than add an alias that keeps the old name alive. The calls to `Grouper.Group` and `Grouper.GroupGetNext` pass `_outString`, `information` and `outString` by `ref`. These should be `out`, which probably matches how the grouper declares them. With `out`, the starting values of those variables no longer matter. The `information = null` and `outString = null` initialisations are harmless. The `do` loop still reads `outString` after every `GroupGetNext` call and stops when the return value is anything but 1.

I also drop the `Common.Datentypen` and `Common.Messaging` usings. `Messaging.Info` is still called, so I need to check that `Messaging` resolves through another namespace once the import is gone. Other files are being updated at the same time for the renamed enums and the removed `Common.*` namespaces. A test should run a known case DataSet through `GetGrouperErgebnisse` and pin down three things: that `FillFallGen` still runs before any segment is read, that the input string has the same content, and that the result DataSet matches the one produced before the change.